Two views of the desktop tax client give the wrong results. First, in 缴款记录, picking a year with the month set to 不限 should list every payment of that year, newest first, but it probably lists nothing. Choosing a single month should keep working as it does now. Second, a saved information form such as FP002 (internal id 1007) must appear in 草稿箱 and must not appear among the 涉税事项 drafts. This split needs to be stated plainly and held in place by tests, because users look for their drafts by kind.

GetPayList selects payments whose strftime('%Y%m', pay_time) is like period plus "%". Its comment says period is either yyyy or yyyyMM. The 缴款记录 screen probably sends the year and the month text joined together, so choosing 不限 gives something like "2026不限". No date string can match "2026不限%", and the whole-year list comes back empty. The simplest fix is to remove "不限" from the period inside GetPayList. Then "2026" becomes a prefix that matches every month of the year, and "202607" still matches only July. I would rather make this change here once than in every caller that builds the period string. I will also update the comment so it names the yyyy不限 form.

For drafts, ReadDrafts decides whether a draft is a 涉税事项 draft by calling ReportList.CreateReportHelper(draft.SbxmId) on every row and checking helper.Type == ReportType.SSSX. The SSSX list property builds that same set by walking GetReportList, so there are two places that judge "is this SSSX". I want one source for both. I will make the property return ReportList.GetSSSXReportList(), read that list once in ReadDrafts, and test each draft with sssxList.Exists(h => h.InternalID == draft.SbxmId). A draft whose id has no helper was not SSSX before and is still not SSSX, because it cannot be in the list. Building the list once per read also avoids creating a helper for every draft row.

The tests should pin down the behaviour users see. For payments, I will create a fresh account and make it current. I will save one payment in March 2026 and one in July 2026. Then "202607" must return only P2, and "2026不限" must return P2 then P1, which checks both the filter and the pay_time desc order. For drafts, I will use the demo account, get a helper for 1007 over January 2024, give it a minimal taxML data file, and save it with SaveReport. GetDraftList must then hold exactly that one draft with SbxmId 1007, and GetSssxDraftList must be empty.

I still need to check that GetSSSXReportList holds exactly the helpers whose Type is SSSX, so that no other form changes groups. Other tests touched in the same change, such as clearing a training account's payment or the invoice file check, are separate and do not depend on these two fixes.